The MDSMSite enum members are being renamed from mixed case (Prod, Cat, Tem, PreProd) to upper case (PROD, CAT, TEM, PREPROD). This is probably so they match how the site names are written and compared elsewhere, such as in configuration files or external identifiers. After the rename, the connector's view model, which creates the per-site light configurations and collects the other sites' MDR settings paths, no longer compiles. It needs to use the new member names. Behaviour must stay exactly the same for all four sites.

The view model refers to MDSMSite in three places. CreateConfigs builds one LightConfigViewModel for each site: Prod, Cat, Tem and PreProd. A switch on the selected site rebuilds only that site's view model, and has a default branch. A block then fills MDRPathList with the Config?.MDRSettingsConfPath of every site that is not the selected one and whose view model IsCreated. All of this uses the old mixed-case member names, so once the enum changes upper case, every one of those references fails to build.

The fix is a plain rename inside this class, with no change in logic. Each use of Prod, Cat, Tem and PreProd becomes PROD, CAT, TEM and PREPROD, in the constructors, the switch labels and the inequality checks. I could add aliases to the enum, or map the names through a helper. Both would keep two spellings alive, and nothing here seems to need the old names, so a straight rename is cleaner. Member order and values should stay as they are in the enum itself. I still need to check that, because anything that persists the enum as an integer depends on it.

I need to find every other use of the enum by name. Likely places are XAML bindings, other view models, and any code that serializes or parses MDSMSite with ToString or Enum.Parse. A case-sensitive parse of a stored value such as "Prod" would now fail, so stored settings and command-line inputs that name a site need a look. The switch's default branch still catches values outside the four sites, and the MDRPathList logic keeps leaving out the selected site and any site whose view model is not created.

Tests should confirm that each of the four sites maps to its own view model after CreateConfigs. They should also confirm that re-selecting a site replaces only that site's view model. Finally, MDRPathList should contain exactly the paths of the created, non-selected sites, including a null entry when a created site has no Config. If sites are parsed from strings, a test should also fix which spellings are accepted.